Reconnecting through this client has two problems. A login that never reaches the service is treated as if it succeeded, so the pending retry goes ahead on a dead connection. Each reconnect also leaves the old channel open. Failed logins should raise an error, and old channels should be let go.

The reconnect path calls Set_Appserver with the stored g_valueA and g_valueB, then ProgramLogin, and throws a COMException with g_Txterror only when the result is 1. A login that does not reach the service returns 0 and puts 0 where the data out would be. That case slips past the check, and the caller's retry then runs as though the login worked. I'll also treat an int in g_data_out as failure and raise it with the fault text. Comparing g_data_out to a value rather than checking its type would probably miss boxing, because the out value is an object. A test should show that this case throws and that a real result in g_data_out does not.

Set_Appserver replaces com on every call and never closes the old channel, so reconnects pile up channels. I'll keep a reference to the previous channel, build the new one, and then abort the old one. I choose Abort over Close because the old channel has probably faulted, and Close on a faulted channel throws. The null check covers the first call. The channel's Faulted handler (OnChannelFaulted) may fire when the old channel is aborted, and that still needs a look so the abort doesn't start another reconnect.